The block-reading loop counts bytes with a variable called headerlength, but that variable actually holds the number of data bytes collected so far, and it is checked against the declared length. The misleading name makes the termination logic hard to follow and review. The loop should read clearly, with behaviour unchanged.

The loop reads blocks one after another with ReadBlockAsByte. On the first read it takes the two leading bytes, high byte first, as the total length. After each block it adds temp.Length - 2 to a counter and copies that many bytes into datalist. The loop sets end once the counter reaches or passes length. The counter starts at 0 and is named headerlength, but it has nothing to do with a header. It is a running count of bytes read. The name also hides that the `== 0` check is really "is this the first block". I will rename it bytesRead and change nothing else, so the three uses stay in step. I will not restructure the first-block check into a separate flag, because the intent here is only clarity, not a change in how it behaves.

One behaviour is worth writing down but not changing here. If the first block is short enough that temp.Length - 2 is 0, the counter stays at 0. The next block would then be read as a length header again. The same renaming work is happening in other files, such as the UID buffer names and the command array in TransmitEnciphered, so this fits that pattern. Existing read tests should pass unchanged. A test should confirm the same bytes and the same stopping point for data that is longer than one block.